The particle classes (PingParticle, HeartParticle, GhostParticle, ExplosionParticle, BulletParticle) call their position constructor parameters screenX and screenY. As far as I can tell, those values are positions in the game world, not pixel positions on screen. The misleading names invite someone to pass camera-adjusted coordinates, which would make particles drift when the view scrolls. The names should say what the values really are. Nothing about how particles behave should change. This is part of a broader naming tidy-up alongside the text rendering code.

Each particle subclass takes two integer position parameters called screenX and screenY and passes them straight to the base Particle constructor with the texture and the current time. The heart, ghost, explosion and bullet particles also take offX and offY, which they store in FStartOffX and FStartOffY. BulletParticle also takes a System.Random. The parameter names claim screen space, but I believe the base class treats the position as a world coordinate that is projected at draw time. I still need to check the base Particle constructor and its draw path to confirm this before relying on it. The mismatch is only in naming, so the fix is to call the parameters worldX and worldY in all five constructors.

I am only renaming, not changing the base class contract or adding a wrapper type for positions. The values already flow through unchanged, and a new type would touch every spawn site for no behavioural gain. The offset parameters keep their names, because offX and offY already describe relative displacements. The one risk in C# is named arguments: if any caller writes screenX: or screenY: when constructing a particle, that call stops compiling. So I need to search the spawn sites for named arguments. I should also check whether the base constructor's own parameters still say screen, so the names agree at both ends. The same pass renames terse locals in the font drawing and word-wrap code, for example nc to nextGlyph, xtemp to charX and maxLenght to maxLineWidth, for the same readability reason.

No runtime behaviour changes, so the main check is that the project builds. A useful test would spawn a particle at a known world position, move the camera, and assert that the particle stays fixed in the world.